Saving a picture caption twice on the same object adds a second database row instead of updating the first one. Separately, moving a picture to another work order/estimate deletes the original file and repoints the record even when the copy failed. This loses files and leaves records pointing at nothing.

In the save path, a loadedPicID of 0 means LoadCaptionInfo found no row, so AddNewRecord is called. Its return value is dropped, though, so loadedPicID stays 0. Every later save on the same instance inserts again instead of taking the update branch. AddNewRecord appears to return the new identity already, so the fix is to store that return in loadedPicID. I should check that it really returns the new ID and not a row count. A test should save twice and assert there is one row, with the caption updated.

In the move path, CopyOverFile's result is ignored, so System.IO.File.Delete and the record update both run even when the copy failed. I return early when CopyOverFile reports failure. That leaves both the file and the record under the current ID, which matches the comment's intent. It relies on CopyOverFile returning a bool that is false on failure, and I should confirm it does not also throw. A test should force the copy to fail and assert the source file survives and the record is unchanged.